The OMS order base file does not compile cleanly. Its using directives point at namespaces that probably no longer resolve, such as the ClienteVarejo WebAPI business and domain namespaces, the PedidoLoja business, helpers and OMS rules, and Beltaro.Data.SqlClient. It also treats the PedidoOms domain as a namespace. The file needs to build against the current project layout without changing its behaviour.

The file imports Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoOms as a namespace. In the files that change with it, PedidoOms is used as a type: they import it with using static, and one alias reaches Payment as a nested member, PedidoOms.Payment. A plain namespace using cannot bring those nested types into scope. So I'll switch to using static on PedidoOms, matching the other OMS base and controller files, so their nested types resolve by their short names. Writing out every nested type name by hand would be noisier.

The other imports, for the PedidoLoja business, helpers and OMS rules, the ClienteVarejo WebAPI business and domain, and Beltaro.Data.SqlClient, probably no longer resolve or are unused, so I'm dropping them. I still need to check that nothing in the file used a type that only one of those namespaces supplied. System.Data.SqlClient stays. Ambiguous short names are a risk once the nested types come into scope, so I'll watch for clashes. The check for this is that the project builds and the OMS insert paths behave as they did before.